Under Mono, deleting selected rows from the bound item-order and condiment grids can remove the wrong row. Merely viewing the ranking or recommended list and clicking a row can also rewrite the stored order. Tests need to drive a real row click to catch these bugs.

The test helper class Ui already sets TreeView node text and calls private handlers by reflection. It has no way to click a grid row the way a user does. The tests set `Rows[i].Selected = true` directly. That skips the grid's own mouse handling, where Mono's selection-change quirks show up, so the bugs in the item-order control survive. My plan is a small ClickRow helper. It takes the display rectangle of cell 0 in the given row and builds a left-button MouseEventArgs a few pixels inside it. It then invokes DataGridView's non-public OnMouseDown and OnMouseUp through reflection. I prefer this over setting CurrentCell, because the point is to go through the grid's own click path. This needs System.Drawing for Rectangle.

With the helper, the pad test can click the middle row, delete it, save, leave the list and come back. It should assert that 102,103 remain and that 101 is hidden. The featured-list test clicks rows across node switches and checks that slu_priority stays 5|9. The fixes go into button_del_Click, ShowItem, SaveToDb and Dispose, plus an InitGroup reload after a condiment removal.